When an investment arrives from an Open Finance reading, the conference is only produced if someone already linked it by hand to an application they typed in. The usual case, a title that clearly matches exactly one typed-in application, goes unrecognised until the person links it. Recognise that single match automatically, record the link and return the verdict. Leave ambiguous cases to the person, and handle readings with no connector.

Today ConferenciaDaLeitura returns a verdict only when "of-inv:" plus the id already points to an existing target of type "aplicacao" that is not itself from Open Finance. Anything unlinked yields null, so a fresh reading never finds the application the person typed in. I want to invert that. If the investment is already linked to something that still exists, there is nothing new to recognise, and I return null without writing anything. Otherwise I ask AplicacoesQueCombinam for candidates and keep only those that are Parecida and MesmaMoeda. Only when exactly one remains do I link it with LigarAAplicacao and then call ConferirInvestimento. With zero or several candidates I stay silent so the person can choose. I accept a null conector and bail out early on a blank one or an empty id. The DoOpenFinance check goes away. That is probably fine if the candidate list already excludes Open Finance applications, but it still needs a look.

LigarAAplicacao answers with a message even when it refuses, so I can't trust its return value. After calling it I re-read the link and confirm the target exists before producing a verdict. Tests should cover these cases. A single matching candidate writes the link and returns a verdict. Zero or multiple candidates return null and write nothing. An existing valid link returns null. A blank conector returns null. A refused link returns null.